There is no way to start a race with the player's car already being recorded. Each new recording has to be started by hand. A launch option should make recording begin as soon as the level loads, so that capturing ghost races can be scripted and repeated. Separately, the post-race ad counter call has to follow the ad library's current namespace.

Right now SetupRecording attaches a Recorder to cars[0] and then builds RecordingPlayers for the other cars. Nothing calls StartRecording on that Recorder, so unless something else starts it later, a race played this way leaves no snapshots behind. The program entry now reads a "--record" argument and sets Global.startRecordingOnLoad. The simplest hook is to check that flag immediately after the Recorder is added and call rec.StartRecording there. Starting it from some later point, like race start, would need its own timing logic, and the Recorder probably already aligns itself with Timer. It's worth a look whether StartRecording before the countdown records idle frames at time zero or below.

The ad library now lives under the TBE namespace, so ShowAdOrContinue must call TBE.MoPubLib.AdManagerBase<TBE.MoPub.Implementation.AdManager200>.IncrementGameCounter or it won't compile. A test should check that launching with --record leaves the player's Recorder recording on load, and that without the flag it does not.